In RemoveDirectStateFiling, the local holding the state code is named for Rhode Island, but the value it holds is "DE", which is Delaware's code. Anyone reading or changing this SQL is likely to misread which state's direct filing flags get cleared. The name should match what the value actually is. The generated SQL and its behaviour must stay exactly the same.

RemoveDirectStateFiling builds one SQL string inside a transaction. It sets IsStateFiling1 or IsStateFiling2 to 0 on IrsFormData1099Misc and IrsFormDataW2 wherever StateCode01/StateCode02 or StateCode1/StateCode2 equals a single local value. That local is called rhodeStateCode but is set to "DE". The name and the value disagree, and the comment says every UPDATE compares against this one value, so a reader trusting the name gets the wrong state for all four statements. I could rename it delawareStateCode. I prefer a plain stateCode, because the name then describes the variable's role and cannot go stale if the value ever changes. I am leaving the value itself alone.

This is a rename only. The four concatenations use the same literal, so the returned query text should be byte-for-byte identical. A test should assert the full returned string, or at least that each of the four UPDATE lines compares against 'DE', so that behaviour stays fixed. Other files in the project probably carry the same Rhode Island naming around this DE filing logic. That still needs a look, so I will search for "rhode" identifiers and rename them in the same way.